The Skia image editor service no longer builds against the current shared libraries. The file format enum's JPEG member is now spelled `Jpeg` instead of `JPeg`. The `BindToSourceList` helper also no longer accepts a `canBindMultipleTimes` argument. The service should compile again and keep the same supported formats, stickers and predefined colors.

The service lists the formats Skia can handle in `_skiaSupportedFormats`: JPEG, Gif, Png and Bmp. It names the JPEG member as `FileFormatType.JPeg`. `InitStickers` and `InitPredefinedColors` each take an observable from `_imageEditorServiceViewModelDelegate`, call `BindToSourceList(out var sourceList, canBindMultipleTimes: true)`, subscribe, and dispose through `Disposables`. The enum member has been renamed to `Jpeg`, and the extension has dropped that parameter, so both spots break the build. The fix is to follow the renames: reference `FileFormatType.Jpeg` and call `BindToSourceList(out var sourceList)`.

I need to check what the new default of `BindToSourceList` does when a stream is bound more than once. Each of these init methods binds a fresh observable a single time, so the old flag probably mattered little, but I should still confirm it. Other callers of `JPeg` or `canBindMultipleTimes` across the project need the same edits. A test should confirm that JPEG is still treated as supported and that stickers and colors still populate their read-only collections.